Two local variables in the widget window's drag code have names that say the opposite of what they hold. The flag captured before DragMove is called "discard" though it records whether the select modifier is held. The current window rectangle is called "delta". Rename both so the code reads correctly, with behaviour left unchanged.

In the drag handler, the value read from Native.SelectModifierDown before DragMove is stored as "discard". The following test reads "if not discard and not selected, clear the selection". That sounds like a double negative about discarding, but it actually means "the modifier was not held". The comment above it already speaks of the modifier, so I will name the variable after what it holds: modifierDown. In MoveFollowers, CurrentRect() is stored as "delta", and dx and dy are then computed as the difference from _moveStart. The real delta is dx and dy, not the rectangle, so I will call the rectangle "current".

These are pure renames of locals inside one lambda and one method. Nothing outside them refers to these names, so no other code needs to change. The logic, the order of reading the modifier before DragMove, and the follower offset math all stay exactly as they are. No new test is needed. Any existing tests around drag-selection clearing and follower movement should still pass unchanged.